When I reopen a day of manual attendance that has already been saved, a late student's recorded arrival time (for example 07:40) does not come back as stored. Saving that day again then loses the real arrival time. Reloading should show exactly what was saved.

LoadManualAttendanceGrid reads each saved attendance row and puts it into dgvManualAttendance with Rows.Add, including the stored status, FirstPunchTime and late minutes. The grid also has a CellValueChanged handler. When the AttendanceStatus cell changes, it recalculates that row's timing fields from the selected status, which is meant for a user editing the status by hand. Filling a row's cells during Rows.Add probably raises that same event. The handler then treats the loaded status as a fresh edit and overwrites the arrival time that was just read from the database. Pressing save afterwards writes the overwritten value back.

I can't cleanly detach the handler while loading because it is an inline lambda. So I will add a form-level flag, manualAttendanceGridLoading. The loader sets it around each Rows.Add, and the handler skips its work while it is set. Edits made by the user afterwards still trigger the recalculation as before.

A test should insert a late row with a 07:40 arrival and open the manual attendance screen. It should check that the FirstPunchTime cell reads "07:40:00", save the day, and confirm the stored FirstPunchTime is unchanged.